The UI tests repeat the same small helpers in several classes: finding a control by name, clicking a button, filling in a modal dialog from a timer while the click that opened it waits, keeping the first failure from that timer, and finding a menu item by its tag. The copies have drifted. One can filter which form to drive and tracks its waiting timers; another cannot. ExpressionTests also only looks one menu level deep for items. I want one shared set of these helpers used by every UI test class, so a fix to them reaches all tests and new tests don't copy them again.

ExpressionTests has its own private Find, Click and OnShown, plus a static s_Failure that the timer callback sets when filling a dialog throws. Its OnShown polls Application.OpenForms every 20 ms for a visible form of type T. When it finds one, it disposes the timer, runs the action and, on an exception, records it and closes the form. It returns the Timer so AddFromMenu can dispose it after the click. To open Add breaker, AddFromMenu walks the top-level menus and calls PerformClick on every drop-down item tagged "MENU_BREAKER_ADD". It never goes deeper than one level, and if the tag is missing nothing is clicked, so the test fails later for the wrong reason.

Another test class has nearly the same code with more in it. Its OnShown takes an optional match predicate and registers each timer in a pending list, and StopPending disposes any timer that never fired so it can't drive a later test's dialog. That class also has a recursive MenuItem that returns the first item carrying the key at any depth. A third class keeps its own Find. The copies are what cause the drift, so the fix is to keep one copy.

I'll put the helpers in one static class, Ui, and have each test class use it through a using static directive. Call sites keep reading Find, Click and OnShown as before, s_Failure becomes Failure, and ExpressionTests' menu loop becomes a call to MenuItem. I prefer this to a common base class. Static helpers and a static failure field don't need inheritance, and the classes don't share any instance state. For the merged OnShown I take the richer version and still return the Timer, because ExpressionTests disposes it directly. The class that ignored the return value isn't affected.

There are edge cases to keep in mind. ExpressionTests' timers now also go into the pending list. When a timer fires it removes itself. If one is disposed early by AddFromMenu, it stays in the list until StopPending runs. Disposing it twice should be harmless, but I'll check. MenuItem returns null when the key is absent, so the click fails right there with a null reference instead of quietly doing nothing. That is a clearer failure. Before, every matching item was clicked. Now only the first is. With a single Add breaker entry that should make no difference, but it is worth confirming. Failure is now one static shared by all classes instead of one field per class. If the test classes can run in parallel, one class could see another's failure, and I still need to check how these tests are scheduled. Each test still resets Failure to null before it starts.

Every class that had copies needs updating. The class with the pending list drops its OnShown, StopPending and MenuItem. The third class drops its Find. I'll look for any other class carrying the same helpers. The behaviour should not change, so the existing tests are the check. The menu-driven add must still produce exactly one breaker. The short dialog test must still show 0.15 and fill the five short-time factors. Failure must stay null when the dialog steps succeed.